The class-type picker in the Windows Forms property grid still depends on the web project's dialog and page-type names, and it lists assemblies without knowing which project the editor was opened from. It should work inside the Windows Forms utility on its own. It should offer the references of the project being edited and still open on the type that is currently set.

Today this editor builds an ObjectSelection with PageType.eForm or PageType.ePersistence, chosen by isGetFormTypeWindow, and passes the current value cast to Type so that the dialog starts on that type. It then fills the dialog from DTEManager.GetReferencedAssemblies() with no arguments. ObjectSelection and its wizard are moving into TierDeveloper.Windows.Forms, and there the page kinds are named DomainObjectPage and PersistentObjectPage, so I map the same condition onto those names. The moved dialog gets a (PageType, Type) constructor that stores the preselected type, so passing the value keeps working. The cast still throws if the value is not a Type.

For assemblies, I pass the editor's IServiceProvider into GetReferencedAssemblies. The helper can then find the project that belongs to this editing session rather than relying on some global guess. The sibling editor that doesn't pass the current value needs the same two updates. Any other caller of GetReferencedAssemblies probably needs a look too. A test should check that the form flag picks the domain page and that the dialog opens with the current type selected.